The public field on ObjectPrototype that holds an object's interaction callback, and the matching constructor parameter, are misspelled "InterativeEvent". The receiving field on the object component is already spelled InteractiveEvent, so the mismatch reads like a bug and makes the API awkward to find and use. The prototype's field and parameter should be spelled correctly.

ObjectPrototype exposes a readonly Action<GameObject, ObjectBehaviour> named InterativeEvent. It is set by the second constructor from a parameter of the same misspelled name, after that constructor has first chained to the basic constructor. In ObjectMachine, where an object is spawned, that value is copied into OC.InteractiveEvent. So the one callback goes by two spellings on its way through. I'll rename the field and the constructor parameter to InteractiveEvent, and update the assignment in ObjectMachine to read prot.InteractiveEvent.

I'm leaving PrivateInterative alone even though it has the same misspelling. Renaming it would widen this change and touch callers I haven't checked, so it can be handled separately. Because the field is public, any other code that reads InterativeEvent will fail to compile after the rename, which makes missed spots easy to find. Positional calls to the constructor are unaffected, but any call that passes the argument by name has to be updated, and I'll search for those too. There is no behaviour change, so a clean build is the main check. A simple test could confirm that a spawned object's InteractiveEvent is the same delegate as its prototype's.